The file that turns property values into SQL literals also declares the `DbType` and `DbProperty` enums under a "web configurable attributes" region. These enums should be declared in exactly one shared place, so the file holds only the converter. This keeps the type names from clashing or going out of sync.

Right now this file in `atendimento.Solbenor.Contabil.Database.Attributes` declares `DbType` (DateTime = 0, Date, String, Number, Custom, Guid) and `DbProperty` (SimpleColumn = 0, PrimaryKey). The SQL literal converter sits in the same file. The wider rework renames types across the project and adds `using atendimento.Enums` in callers, so these enums probably belong with the other shared enums. If they stay declared here as well, I risk duplicate or ambiguous names. I could keep them here and point everything at this namespace, but enums are not this file's job. Removing them leaves the file to the converter only.

The member order and values have to be kept wherever the enums end up, because code may compare against or store the numeric values. Every reference that relied on this namespace for `DbType` or `DbProperty` needs checking. So does any file that also imports `System.Data`, since an unqualified `DbType` could become ambiguous there. The converter itself still uses these names and has to resolve them. A test should confirm the project builds. It should also confirm the converter still produces the same literal for each `DbType` value and that primary-key columns are still treated the same way.